When a pallet label is scanned that was already read, the article code box still holds the label text once the warning is shown. Whether the user answers the duplicate prompt or gets the "read in another closing" message, the box should come back empty. Otherwise the stale label can be picked up and read again.

In the validation for textoCodigoArticulo, a duplicate pallet takes one of two paths. Either the code asks whether to cancel the pallet read in this closing, or it warns that it was read in another closing. Both paths clear etiquetaCodigo and etiquetaDescripcion and call lecturaPresentacion.Limpiar(), but neither touches the text box itself. The second path does not cancel, so focus moves on with the scanned label still in the box, and textoCodigoArticulo_Validated would then read it again. The fix is to call ResetText on textoCodigoArticulo in both branches, next to the existing clears, and to update the comment so it says the label is cleared as well. I am not cancelling validation in the other-closing branch. Moving focus on is the existing behaviour, and emptying the box is enough to stop the re-read.

The test should pin down three things. After the first duplicate, the box is empty. After the second, the box is empty, textoCantidadPale shows "0", and focus is back on textoCodigoArticulo. It should also check that the two expected messages appear and that etiquetaCodigo is empty.